Input from an iCade-style controller and from the stick and pad keys that share its handling does nothing useful today. The table that maps incoming key codes to game buttons is declared with no contents. Key events from these devices therefore cannot be matched to any button. The result is no response, or a failure wherever the table is read. Players should be able to use an iCade, the directional stick and the extra pad buttons. iCade letters should press a button on one key and release it on its paired key. Stick and pad keys should act on both key-down and key-up.

Right now `icade_key_code_tbl` is declared as a `short[][]` with no initializer, so it stays null unless something assigns it. I still need to check whether any code path does. The code that matches key events against it probably walks its rows, so with a null table that walk either throws or never finds a button. That fits the symptom: no iCade or stick input registers. The data itself is fixed, so I'd rather initialize it next to the declaration than build it in a setup method.

I'm keeping the existing jagged-array shape rather than switching to a dictionary keyed by key code, because the lookup code already expects rows. Each row holds five values: the key code, whether it is a press (0) or release (1), the target button, the edge (0 for down, 1 for up), and a source tag. The source tag is 0 for iCade letters, 1 for the stick, 2 for pad buttons and 3 for the extra key. For iCade letters, codes 4 through 11 press buttons 4 through 11, and codes 16 through 23 release the same buttons. The stick keys, codes 24 to 27, map to buttons 0 to 3 on both edges. Pad keys use 4096 ORed with an index. That means "the button stored in `sys_save[n]`", so the player's configured mapping is respected. Key 34 intentionally reuses the same target as key 28. A row starting with -1 ends the table, and it must stay last.

Other files probably need to read this format. They need to decode the 4096 flag into a `sys_save` lookup and stop at the -1 sentinel, so I need to check how they read it. A test should confirm four things. Each iCade letter presses its button and its pair releases the same one. Each stick key produces a down event and an up event. Pad keys resolve through `sys_save` to the configured button. An unmapped code reaches the sentinel without matching anything.